The common module cannot be built or run as a program. ReadRegistry, and probably the carry-over code elsewhere in the class, use a subject-settings record, proxy and per-year fields, constants, a way to queue and save registry values, and a data-folder existence check, none of which are declared. There is also no starting point. It should start with the subject's English and Japanese names as its first two arguments, load that subject's settings, and open an option window with one checkbox per year. When the window opens, it should offer to carry over settings from older editions.

ReadRegistry is meant to load every setting of the current subject into strctMySubject and the pb_ fields, but nothing declares them. On an error it shows its error number and description with Interaction.MsgBox, in a message that begins "(ReadRegistry)エラー". The class is partial, so the other half probably holds GetOldXamDataDir and other callers that also expect these names, a SET_OPTION holding the year checkboxes, SetRegValueUAC and IsExistDataDir. I still need to check those callers' exact signatures before settling mine. Without these declarations the project does not compile, and with no Main it has nothing to start.

I will declare MY_SUBJECT with the fields ReadRegistry fills: install, database, temp, data and source folders, per-year flags b2000 through b2010, test-making options, update mode, product and user details, install date, and the two dialog switches. I will also declare the pb_ proxy and pb_bRefNone fields for 2000 through 2010, FORMAT_DATETIME, MSGTTL_ERR, and SET_OPTION with CheckBoxes for 2000 through 2009. The registry calls go through WebUpdateE.My.MyProject.Computer.Registry. C# has no My namespace, so a small static MyProject class supplies a single Microsoft.VisualBasic.Devices.Computer. That lets the existing calls stay as they are instead of being rewritten against Microsoft.Win32.

Main runs with [STAThread] because it drives WinForms. It takes the subject names from args[0] and args[1], using an empty string when either is missing, then calls ReadRegistry. It builds a form and fills SET_OPTION through a helper, AddYearBox, that places one box per year 24 pixels apart and checks it from the matching strctMySubject flag. The client size fits ten rows. The Load handler passes the captured SET_OPTION by ref to GetOldXamDataDir. That is allowed because the lambda lifts the local into a closure. The window stops at 2009 because SET_OPTION has no 2010 box.

SetRegValueUAC takes the place of writing each value straight away. The obvious alternative is one Registry.SetValue per call. I prefer to collect values in m_lstRegValue and write them in one pass, so the caller learns once whether all of them were written. bClear true empties the list. A non-empty name adds an entry under HKEY_LOCAL_MACHINE or HKEY_CURRENT_USER, followed by SOFTWARE\LANRILOR\XAM2010, the English subject name, and sSubKey when that is not empty. An empty name writes everything. A failure on one entry sets the result to false but does not stop the rest. It follows ReadRegistry's SetProjectError and ClearProjectError style. Writing does not empty the list, so callers clear it with bClear.

IsExistDataDir only reports whether sDataDir exists on disk. lngVersion is unused. Both parameters are ref, probably to match how callers pass them, and that needs confirming against the call sites. An empty or null path simply comes back false from Directory.Exists.

Tests should check that Main with no arguments leaves both names empty instead of throwing. The key composition needs checks for both hives, with and without a subkey, and an empty subject name with no subkey ends the key in a trailing backslash. Clearing drops queued entries. A failing write makes the result false while the other values are still written. IsExistDataDir should be checked for an existing and a missing folder. The year boxes should be checked for text, checked state and vertical spacing.